When a serialized kit is broken down, the kit's own serial should be used up. Today nothing guarantees that a kit serial, once broken, cannot be broken again. If it can, the components get added to stock a second time. A second break-down of the same kit serial must be refused with the usual "could not be taken" message and must leave component stock as it was.

Breaking KIT-PMP out of B-02-01 into A-01-02 opens frmDynamicInput twice. The first prompt asks for the kit's serial (KP-0900) and the second for the serialized component's (PMP0900). A good run returns "1 x KIT-PMP broken down into A-01-02". After that, the kit asset's WarehouseLocationID should be empty, PMP0900 should sit at location "2", and the glove stock at ("2", "1") should be up by one. What is not pinned down is the repeat case. Answering KP-0900 again should fail, because the kit asset no longer has a location. If the break-down path only checks quantities rather than the asset's location, it would probably hand out gloves twice. That path still needs a look. I drive it with a queue-backed answer function so each frmDynamicInput prompt gets the next serial.

The test has to assert three things. The exact refusal text is "1 x KIT-PMP could not be taken from B-02-01". Glove stock must still be gloves + 1 after the refused attempt. The asset-table values must hold after the first break. The test reuses the shared WithDialogs helper. Its handling of dialogs from another thread also changes, to close them directly, matching the way Dialogs.Run is described. Its doc comment is updated to say so.